The detail-data class decides whether it is dealing with a single book or a collection by comparing its type against bare 0 and 1. This happens in loading, resource lookup, deletion checks against the shelf, download progress and content listing. Readers cannot tell which number means which without the occasional comment, and the meaning could quietly drift from the rest of the project. I want every one of these checks to use the project's shared, named book and collection type values, with no change in behaviour, so the intent is obvious and stays consistent with the rest of the code.

Right now the class branches on a type integer in many places. `Get(_loadType, _loadID)` calls `GetBook` when the type is 0 and `GetBookSetData` when it is 1. The resource dictionary setup and the local resource collection loop over `list` for type 1 and handle the single `id` for type 0. The delete guard compares both its own `type` and each shelved `LocalDBBook.type` against 0 and 1. The progress switch has `case 0` and `case 1`, and `GetContentList` branches the same way. Only a few of these carry a `//set_list` comment, so the reader has to remember the mapping to follow the rest.

The project already has named values for these two kinds, `Common.TYPE_BOOK` and `Common.TYPE_SET`, probably under the `APIFunctionModel` namespace, which this file does not import yet. I'll add `using APIFunctionModel;` and replace every literal comparison with the matching constant. Book is 0 and collection is 1, so behaviour should be identical. That only holds if the constants really have those values, so I still need to confirm them. The switch in the progress method also needs them to be compile-time `const` and not `static readonly`. If they aren't, the `case` labels won't compile and I'd need if/else there.

I could add a local enum or private constants in this class. That would give a second source of truth next to the one the API layer already uses, which is the kind of drift I want to avoid. I'll keep the field as an int and compare against the shared constants. Changing the field to an enum would touch serialization and every caller, and this task doesn't need that.

Some things look related but are a different concept, and I'll leave them alone. `ResourcesHelper.GetLocalResInfo(id+"","0")` passes a string "0" that isn't clearly the same book/set type. Guessing it is and swapping it could change behaviour, so I'll leave it as is. The `book.type` comparisons in the delete guard are the same book/set distinction read from the shelf records, so those do get the constants. The type-1 branch of the guard also compares `book.bookID != id+""`, and that stays unchanged. The progress comment notes that an empty list divides by zero. This change doesn't touch that logic and leaves it in place.

I have to be thorough, because one missed literal would leave the file half-converted. That means both `Get` branches, both set-up loops, the outer and both inner checks in the delete guard, the progress switch, and `GetContentList`. After editing I'll search the file for `== 0`, `== 1` and `case 0`/`case 1` tied to `type`, `_loadType` or `book.type`. I'll check that none remain and that unrelated zero comparisons weren't swept in. If the enclosing namespace or imports already define another `Common`, the name could become ambiguous, so the build needs a look.

This is a pure rename, so the tests should show nothing changed. `Get` with the book constant should still go through `GetBook` and with the set constant through `GetBookSetData`. The delete guard should still refuse to delete a collection's resource when that book is shelved on its own or included by another shelved collection. It should still refuse to delete a single book contained in a shelved collection. Progress should still report the first task's value for a book and the weighted sum for a set. A small assertion that `TYPE_BOOK` is 0 and `TYPE_SET` is 1 would catch someone renumbering them and silently breaking stored shelf data.